When a provider's task is refreshed or restarted, the monitor loop that belonged to the old task does not reliably step aside. If it was sleeping, for example to align with the collection interval, it can wake up, find the newer entry under the same key and keep sampling and aggregating alongside the new loop. When it finally ends, it marks the newer task's provider as stopped, so a later notification may start yet another loop. Only the loop belonging to the current task should run or clear the running flag, and an older loop should quietly stand down.

StartMonitorsOrchestrator never holds on to its own task. It looks up `_taskKeyValues` by `monitor.DataClassKey` and loops on whatever cancellation token that entry holds when it gets there. On exit it calls UpdateProviderRunningFlag, which again looks up by key and sets `ProviderStarted = false` on whatever entry it finds. If a refresh replaces the entry while the old loop is suspended, both lookups land on the newer task. The old loop then runs beside the new one on the new token. When it exits, it clears the newer task's flag, and Notified probably takes that as permission to start the provider again.

The loop needs an identity it can compare against the dictionary entry. This is an async void method, and it is probably called from inside the provider task. So I read `Task.CurrentId` at the top, before the first await, while it still reports that task. After an await it would report something else, or null. I then compare it with `ProviderTask.Id` in both places: in the guard before the while loop, and in UpdateProviderRunningFlag, which now receives the id as a parameter. I prefer this to capturing the token or the entry itself. Capturing would stop the old loop from using the new token, but nothing would stop it from clearing the new flag. An id check covers both places the same way.

There are edge cases. If the orchestrator were ever entered outside a task, `ownTaskId` would be null and the loop would never start, so I still need to check how it is launched. Accessing `ProviderTask.Id` assumes the stored task is never null. That needs a look, although both uses sit inside try blocks. Returning early through the guard leaves the flag alone, and that matches the existing rule that UpdateProviderRunningFlag is not reached on that path. The service-provider loop in RunServiceModule has the same lookup-by-key pattern, so it gets the same id capture, guard and flag check.

A test should replace a provider's entry while the old monitor loop is suspended. It should then assert that the old loop takes no sample and hands nothing to the aggregator, and that the new entry's `ProviderStarted` stays true. A second test should confirm that a loop ending normally for the current task still resets its own flag to false.